The preprocessor's graphics code no longer builds against the current symbol and projection APIs it depends on. The drawing of a coordinate system's axes and of curve direction arrows asks the symbol manager for symbol kinds it probably no longer offers. It also calls the object-to-window projection helper with the argument form it used before. These overlays, the surface normals, the view-corner triad and the legends must build and render again. Axes and curve direction marks should be drawn as arrows that start at the projected origin or midpoint.

Today the coordinate-system drawing asks GraphicsSymbolsManager for GraphicsSymbolType.LCS, and the curve-direction loop asks for GraphicsSymbolType.Arrow. Both then project a point to window coordinates by passing a preinitialised Vector4d by ref to CcProjectionMatrix.TransformObjectCoordsToWindow. The surface-normal code does the same with NumberedNormal, and the view-corner triad does it with X. Probably the symbol set has been narrowed to one arrow whose geometry begins at its local origin, and the projection helper now hands back its result as an out parameter. That would explain why these call sites no longer compile.

I switch both symbol requests here to GraphicsSymbolType.Arrow_OriginAtStart. The later code translates to the projected point before drawing, so an arrow whose base sits at its origin probably lines up with the system origin and with the curve midpoint. I don't add local fallbacks or aliases for the old symbol names. Every caller should draw from the one shared symbol. I pass originWin with out instead of ref. The "= default" initialiser then becomes redundant but harmless, and I leave it. Control flow stays as it is. If the system origin fails to project, the method returns before any matrix push. If one curve midpoint fails, the whole method still returns and skips the arrows of every curve after it. The matrix stack stays balanced in both cases. Changing that skip is a separate question.

The same API shift reaches other files. The normal drawing needs the same symbol and out change, and the triad the same symbol change. The legend and condition colours go through ColorsHelper.Color4FromMediaColor, and the no-symbol check uses GraphicsSymbolType.None. The test fixtures call ViewFitAllCommand.Instance.Execute(null). The first check is a clean build. After that, a render check should confirm that an LCS shows three arrows based at its origin and that each visible curve gets one arrow at its midpoint.